When the close button is clicked on the selection page and the user cancels the "此时退出，将无法把视频上传至云端，是否确定？" confirmation, the window stays open but is left treated as closed from the close button rather than from the taskbar. A later close from the taskbar then takes the wrong path. Cancelling should leave the close-source state as it was.

Right now BtnClose_Click sets _taskbarClose to false before anything else. When Frame.Content is a SelectPage, it then shows a MessageBox asking to confirm, and only calls Close() if the answer is OK. On Cancel the window stays open, but the flag has already been cleared. Probably the closing handler reads _taskbarClose to decide whether the close came from the taskbar and needs its own handling. After a cancel, a later taskbar close would be mistaken for a button close. The flag should only change when a close is actually going to happen.

The fix is to clear _taskbarClose just before Close() in both branches: inside the OK branch of the SelectPage path, and in the else path, which closes with no prompt. Restoring the flag on Cancel would also work, but it is clumsier than setting it only where Close() is called. A test should cancel the prompt, then close from the taskbar, and check that the taskbar path runs. A second test should confirm that OK and the non-SelectPage case still close as before.